The two tolerance fields in WaterDetected, `ha` and `hb`, have names that say nothing about their purpose. `ha` is the distance within which GetLine treats a point as touching a node or a crossing. `hb` is the band for the side-by-side test. Every reader of GetLine and MarkSelectIndicator has to look up the field comments to follow the tracing logic, and the comments repeat the cryptic names. Please give these tolerances descriptive names throughout the class and its comments, and tidy the constructor's setup of them. Tracing behaviour must not change at all.

Today WaterDetected keeps two private doubles, `ha` and `hb`. The constructor builds them through throwaway locals: `val` from SubClass.Check, `val1` set to 25, and `val2` set to 10. It then assigns `ha = val * val1` and `hb = val2`. The two places in MarkSelectIndicator that prepare a trace overwrite both fields with `DefineAttribute.dfattr.Scale / 1000 * 30.5`. One does it in two statements and the other in a chained assignment. GetLine reads `ha` in every WMMath.InClose call. Those calls cover the start and end of a pipe near prestruct, the crossing point near prestruct, and the crossing near either end of the pipe. GetLine reads `hb` only in the parallel test `val > -hb && val < hb`, applied to the scaled cross product.

The problem is readability, not behaviour. The names carry no meaning, so the XML comments on the fields and the explanatory comments inside GetLine have to keep saying "within ha" and "within hb". The reader then has to jump back to the declarations to learn what each one means. The two values also play quite different roles. One is a proximity radius for endpoint and crossing matches. The other bounds a perpendicular offset for the side-by-side fallback. I want `touchDistance` and `sideBand`, which match the wording the comments already use ("touching a node or a crossing", "the band for the side-by-side test").

I considered a few alternatives. I could turn the two fields into a small settings object, or merge them into one, since MarkSelectIndicator always gives them the same value. I reject merging because the constructor defaults differ (25 × Check versus 10), and the code clearly treats them as separate knobs. A settings type or properties would widen the change for no gain while the fields stay private. A plain rename keeps the change mechanical and easy to review.

For the constructor, I fold the temporaries into `touchDistance = SubClass.Check * 25` and `sideBand = 10`. The arithmetic is the same double multiplication. Multiplication is commutative, so writing Check × 25 instead of val × val1 gives an identical result. In MarkSelectIndicator, the chained assignment still works with the new names. The integer-division worry in `Scale / 1000` is unchanged either way, because I am not touching that expression, and whether Scale is a double still deserves a look separately.

Besides the declarations and constructor, every InClose call in GetLine has to switch to the new names. That includes the nested `result2 > -0.01` branch that computes result12 and result13 again. The parallel check and all the comments that mention the old names, including the summaries, need updating too. The fields are private, so nothing outside the class should be affected. I will still search the project for any reflection or partial-class use of `ha` or `hb` before I finish. After the edit, a build confirms nothing still refers to the old identifiers.

A test should pin down that tracing results do not change. Running a trace on a sample drawing at scale 1000 and at scale 100 should give the same children and insertion points as before. It should specifically cover an endpoint within 30.5 of prestruct, which joins. It should cover a segment with both ends within that distance, which is skipped. It should also cover a near-parallel segment that falls within the side band. If the constructor's defaults are observable before MarkSelectIndicator runs, a check that they still equal 25 × SubClass.Check and 10 is worthwhile.